The picture filters carry internal names (Nearest, Linear, Plus) that differ from the names players type in settings and on the command line. The enum should use "sharp", "even" and "crtplus" so parsing, printing and the renderer share one spelling and options don't drift out of step.

Right now the per-pixel switch in the renderer maps PictureFilter.Nearest to pic.Nearest, PictureFilter.Linear to pic.Even and PictureFilter.Plus to pic.Plus, with any value not listed falling back to pic.Nearest. Linear was already sampling through Even, so the enum names and the sampling code don't agree. I'm renaming the members to Sharp, Even and CrtPlus so the enum matches the user-facing names. I'm keeping the sampler methods as they are, because they describe how a texel is read, not which option the player picked. The fallback arm stays on pic.Nearest.

The enum declaration and every reference to these members elsewhere still need a look. That covers parsing, the name printer, the filter cycle order, the shader and CRT checks, the settings template default and the software reference renderer. Tests should check that each name parses and prints back in its own spelling, including "smooth" mapping to Even. They should also check that "nearest" now parses to nothing and that the cycle wraps from CrtPlus back to Sharp.